The HtmlContentWebView view does not compile. Its three bindable property declarations, for HtmlContent, DismissCommand and IsTitleEnabled, pass an argument name that Xamarin.Forms' BindableProperty.Create does not accept, so the UI project fails to build and nothing that uses this view can run. The declarations should compile and keep exactly the same behaviour. HtmlContent and IsTitleEnabled keep two-way binding, and the defaults stay as they are: no HTML, no dismiss command, and the header hidden.

Each of the three static fields calls BindableProperty.Create with named arguments and labels the first one `name:`. The Xamarin.Forms overload names that parameter `propertyName`. The other labels in these calls (returnType, declaringType, defaultValue, defaultBindingMode) are accepted. So the compiler rejects every one of these declarations, and the whole view fails to build, not just one property. The fix is to relabel the first argument as `propertyName:` in all three calls and leave every other argument alone.

I could also drop the labels and pass the arguments by position. Other controls in the codebase, such as GeneralPopupWindowTemplate and ValuesRangeFilterControl, already do that. I'd rather keep the named style here, because these calls leave out trailing optional parameters: DismissCommand passes no binding mode, and HtmlContent and IsTitleEnabled give defaultBindingMode by name. Named arguments make it plain which value goes where. Switching to positional would not mean filling in the binding mode explicitly, but an argument could slip into the wrong slot. The fix is only about compiling, so nothing should change in meaning. HtmlContent stays a string defaulting to null with TwoWay binding. DismissCommand stays an ICommand defaulting to null with the default mode. IsTitleEnabled stays a bool defaulting to false with TwoWay. The XML documentation comments stay accurate.

Other views may use the same wrong `name:` label, so I'll search the project for it. A missed one would keep the build broken. A useful test would build the view and check that each property starts at its default: null content, null command and IsTitleEnabled false. It should also check that HtmlContentProperty and IsTitleEnabledProperty report TwoWay as their default binding mode, and that each property's PropertyName matches its CLR property name.